When rclone fails at startup, for example because the FTP server rejects the login, its fatal error is written as plain text, not as a JSON line. The log parser skips it, so reports show no error or an unhelpful one. The real failure message should reach the user.

FirstError reads the log, reverses it, and takes the last 80 lines. It keeps only lines that start with '{' and parses them as JSON, so it can return up to three distinct object errors or the newest error message. Every other line is skipped. rclone reports a fatal error such as "Failed to create file system ... 530 ..." as plain text. That kind of run often has no JSON error at all, so the function returns null and the login failure never shows up.

The smallest fix is inside the same loop. When a line does not start with '{' and contains "Failed to" (ordinal match), I return it as is. Because the scan runs newest first, the newest such line wins. It also returns before any later-scanned JSON lines are looked at, which only matters if a plain fatal line comes after JSON errors in the file. I need to update the doc comment to match. A test should feed a log whose only error is a plain "Failed to create file system" line and check that this exact line is returned. It should also check that JSON-only logs still behave as before.